The slave properties tab in the EtherCAT editor always shows its text in Chinese. This covers the name, device type and axis count labels, the apply button, and the IO summary line that reports input and output point counts. The rest of the application can switch language, but this tab stays Chinese no matter which language the user picks, which makes it unusable for non-Chinese operators. Every visible string on this tab should follow the selected UI language. When no translation exists, the current Chinese text should still appear.

Right now the tab's layout code assigns fixed Chinese literals to label1, label2, label3 and button_apply: "名称:", "设备类型:", "轴数:" and "应用". When a slave is set, label_io is filled by string.Format with the hard-coded pattern "IO输入:{0}点 IO输出:{1}点" plus info.IOInNum and info.IOOutNum, or with an empty string if info is null. None of this goes through the localization layer, so the tab can never display anything but Chinese.

The neighbouring slave editors are getting the same treatment: SlaveVariablesTabControl, SlaveInitCommandEditForm, SlavePDOEntryEditForm and SlaveInitCommandsEditValueForm. They all use AppGlobal.Instance.GetString with a key and the current Chinese text as the fallback. I'll follow that convention here rather than move to .resx resource files or some per-control translation scheme. Using one mechanism keeps the translation tables consistent. Passing the existing literal as the default means nothing visible changes when a key is missing. The keys follow the pattern namespace plus class name plus a running number: Evmenex.DMCMotion.EtherCAT.EditTab.Slave.SlavePropertiesTabControl_1 through _5. _1 is the IO format string and _2 to _5 are the static labels and the button. The numbering just needs to stay unique within this class.

The IO line needs the most care. I'm localizing the entire format pattern instead of its fragments, so translators can reorder the words around the numbers. The catch is that the {0} and {1} placeholders must survive in every translation. If a translation drops or breaks them, string.Format will either throw or silently omit a count. The null-info branch stays the empty string, with no lookup. The other lines are static text set once during layout, so the lookup happens at construction. That means a language change takes effect when the tab is rebuilt, not while it is open. That matches how the sibling forms behave.

Nothing else in this class needs to change. The control Name properties, the sizes and locations, the device-type combo contents and the button_apply enabling logic all stay as they are. The resource tables that AppGlobal reads will need entries for the five new keys in each supported language. Where and how those tables are maintained still needs a look. The labels are a fixed 80 px wide, so longer translations such as "Device type:" may get clipped. That deserves a visual check, but I'm not changing the layout here.

A test should confirm that with no translation loaded the tab shows exactly the original Chinese strings. That includes the IO line with the counts substituted, for example with IOInNum and IOOutNum set to distinct values. With a stub translation present, the labels and the formatted IO line should change accordingly. When info is null, label_io should remain empty.